Some names in the installer support code say the wrong thing. A helper that builds the per-host "GI installed" MSI property name is called as if it sets the property, though it only returns a string. A registry key holding a host subkey has a name with a trailing underscore. Both make the detection code hard to read and review. Nothing about behaviour or property names should change.

In CheckWix I open the installedPSName subkey under giKey and call the result giKey_. Only an underscore sets it apart from the parent parameter, so the reads of kGIKeyInstaller and kGIKeyVersion look as if they hit the wrong key. I'll call it psKey, since it is the host subkey. SetGIInstalledInPSPropertyName only joins "P.Installed_GI_" with the subkey name and returns it. The caller does the writing, through session[...] = kInstalled. So the name should start with Get, not Set. The same helper also lives as a private static in a sibling installation-info class, with the same misleading name. I'll rename both together so they stay the same, and do the same naming clean-up in the bootstrapper and the custom-action entry points.

This is a pure rename. The string returned, the WIX check, the version logging and the setting of Installed all stay as they are. The risk is a missed call site. Both helpers are private, so the compiler will catch any missed call inside each class. Any test should confirm that the property names written to the session are unchanged, for example that a subkey named PS2024 still yields P.Installed_GI_PS2024 with the registry's exact case.